The farrowing/weaning input form no longer builds. Some named control references declared by hand in its code-behind now clash with member names that probably come from the form's markup. Its calls that generate the remark columns also use parameter names the remark column helper no longer accepts. The form should compile again and behave exactly as before. The farrowing, piglet and weaning remark columns must keep their default-collapsed state, their remark roles and their binding paths. The weaning-only input form has the same duplicate-reference problem and needs the same fix.

The form's code-behind declares a block of internal fields, each carrying a CA1823 suppression, that point at named XAML elements. Among them are xNavigation, xFilterControl, xGrid and the two date picker columns xColFarrowingDate and xColWeaningDate. Later in the file, the column setup calls RemarkColumnHelper.GenerateOtherRemarksInputColumn and GeneratePreviewedRemarksInputColumns three times each: for farrowing, piglet and weaning remarks. Every call passes visibility: Visibility.Collapsed and ownerRoles: set to the matching RemarkRole.

There are two separate reasons the build breaks. First, those five fields probably collide with members the markup compiler already generates for the same x:Name values, and C# rejects a duplicate field on a partial class. The other fields in the block either are not generated, or the markup declares them in a way that does not conflict, so only the clashing ones come out. I still need to confirm against the markup that each removed name is really declared there. If a name is not, removing its field would leave this.xGrid and the others unresolved. Second, the helper's optional parameters now have different names. The named arguments visibility and ownerRoles no longer bind and must become columnDefaultVisibility and remarkRole. The values stay the same and only the names change.

I could add the missing parameter names back to the helper as overloads or aliases instead of renaming them at each call. That would spread ambiguity across every caller, and a single ownerRoles spelling that takes one role is misleading anyway. Updating the call sites is cheaper and matches the helper as it now stands. On the fields, I could strip the x:Name attributes from the markup and keep the code-behind declarations. But the code-behind uses this.xGrid heavily, and the generated member is the natural owner of that name. So the hand-written duplicates are the ones to go.

The details to watch are the pairings. Each path string must stay paired with its role: "FarrowingRemarkValues" with BreedingDefinitiveMasterSowsFarrowing, "PigletsRemarkValues" with BreedingDefinitiveMasterSowsPiglets, and "WeaningRemarkValues" with BreedingDefinitiveMasterSowsWeaning. A rename like this is an easy place to swap two named arguments by mistake. Reordering named arguments is harmless, but pointing a role at the wrong path would silently mis-bind columns. The order of calls also has to stay as it is, because the weaning columns are meant to stay last in the grid. The generated fields must also have the same types as the removed ones: the date columns need to stay ExtendedDataGridDatePickerColumn and xGrid an ExtendedDataGrid. Otherwise member accesses elsewhere in the file will fail to compile.

Other places need the same treatment. The weaning-only input form has the same duplicates: xNavigation, xFilterControl, xGridWeaning and xColWeaningDate. The farrowing-weaning property descriptions refer to FarrowingWeaningPigletHealthTreatment and its view by fully qualified names in another namespace, and the file also declares aliases to both. Those aliases should go, and the fully qualified types should point at the ones under Inputs.FarrowingWeanings. Another file needs a using for Lanlavik.Windows.Data.PropertyDescription. Any other caller of the remark helpers that still passes visibility or ownerRoles will fail the same way, so I should search the solution for those argument names.

A test should open the form and check three things. The three "other remarks" columns and the previewed-remark columns for each concept must be present and collapsed by default. Each group must be bound under its own path with its own role. The weaning group must come last. A simple check that this.xGrid and the date columns resolve to non-null controls after load would also catch any removed field that has no matching markup element.